Many UI tests copy a sample book into a temp folder and then tweak one JSON file under its cymevex folder, such as project.json or a page file like Scene001_LC_EN.json. Each test does this by hand: it builds the path, reads the file, runs a string replace and writes it back. That is three lines repeated in test after test, and several test files pull in System.IO only for it. I want a test to be able to say which book, which temp name, which file and what edit in one step, so the setup stays short and the same everywhere.

Today TestData.CopyBook(book, name) copies every file under the book's folder in tests/data into a welrenia-tests folder under the temp path and returns that folder. Every caller then builds the path to cymevex plus a file name itself. It reads the file, applies one or more Replace calls and writes the result back. The only things that differ between callers are the file name and the text edit, so that belongs in the copy helper. I will give CopyBook two more parameters: the file name inside cymevex and a Func<string, string> that turns the old text into the new. After the copy loop, the helper reads that file, runs the edit and writes the result back. Then it returns the folder as before.

I considered keeping the two-argument overload alongside it. As far as I can tell, though, every current caller edits exactly one cymevex file right after copying. The rating test also renames page files, but it edits project.json first, and that rename can stay in the test after the call. So the single four-argument signature fits, and an unused overload would only be clutter. I still need to check the whole test project for any other CopyBook callers. The helper needs using System for Func. Test files whose only use of System.IO was this editing can drop that using. The rating test still uses Path, Directory and File, so its file keeps it.

The edit is a plain text replace, so if the expected text is missing, nothing changes and the test runs on an unedited book. That behaviour is the same as before. No new test is needed, because the existing tests exercise the helper. The check is that each moved test still passes with the same replacement strings, which I copy over exactly as they are.